Segment intersection is exact today: two segments meet only if their parameters fall exactly within 0 to 1, and they count as collinear only when the cross products are exactly zero. In polygon work, such as the boolean operations and the sweep over contour edges, rounding makes edges that share an end or run over each other miss or fall just outside, so results come out wrong. I want an intersection test that accepts a caller-given tolerance. I also want to be able to ask whether two segments merely touch at an end rather than truly cross. The existing exact behaviour must stay as it is for current callers.

GetIntersectionParameters first computes the cross product of the two deltas. When it is non-zero, it solves for t on a and s on b and accepts the pair only if both lie in [0, 1]. When it is zero, it goes to the collinear branch, but only if the cross product of ab with da is also exactly zero. Every one of these tests is exact. Points that should coincide after floating-point arithmetic therefore come out either as a crossing just outside the range, or as nearly parallel edges that are treated as disjoint.

I plan to add an overload that takes a tolerance and make the current signature pass 0. With 0, each new comparison reduces to the old one: |d| > 0 is the same as d ≠ 0, and |c| ≤ 0 is the same as c = 0. Existing behaviour therefore stays the same. I scale the parallel test by |da|·|db|, so the tolerance acts as the sine of the angle between the segments, and the collinear test by |da|, so it becomes the distance of b's start from a's line. A raw tolerance on the cross products would depend on segment length. The parameters may go up to the tolerance past 0 or 1.

One consequence needs a look. With a positive tolerance, nearly parallel segments whose start points are too far apart to count as collinear fall into neither branch, so a real crossing between them would be missed. Zero-length segments give a zero threshold and reach the collinear branch with da·da = 0, which I should check. I also want an Intersects method that reports touching when every meeting point has a parameter of exactly 0 or 1 on one of the segments. For collinear overlaps, the reported parameters are probably the overlap's ends, which makes that case touching. Tests should cover the following: the exact overload is unchanged; crossings just outside [0, 1] and near-collinear overlaps are found within the tolerance; and touching is true for an end-to-end contact and false for a proper crossing.